In the dungeon room-placement loop, the boolean that controls retrying room creation is named `flag`, which says nothing about what it tracks. Readers have to trace the loop body to learn its meaning. It should get a descriptive name, with behavior unchanged.

Inside the loop over `pickList`, each entry runs a do-while. The loop picks a `RoomCategory` with `ChooseRoomCategory` and calls `CreateRoom(++id, c, category: cate)`. When the result is not null, it sets `flag` to true and removes the chosen category from `catergories`. The loop repeats while `flag == false`. So the boolean only means "a room was successfully created for this pick", and `created` states that directly. The same generic-name cleanup is going through other classes in the codebase too, such as the `flag` to `canBreak`/`ignored` renames elsewhere.

This is a pure rename. It covers the declaration, the assignment in the non-null branch and the loop condition. I keep `== false` rather than switching to `!created`, so the condition reads the same as before. The misspelled `catergories` stays untouched to keep the scope narrow. Nothing outside the method refers to this local, so no other code needs edits. No behavior test is needed beyond a compile check and existing generation tests passing unchanged.